Reading the not-captured duration of a day whose work ends at midnight moves that day's WorkEnd to the next day. A list binding reads the property several times, so later reads give wrong values. The getter should compute the value without changing any state.

Right now the getter does two things when WorkEnd's time of day is zero. It treats midnight as the end of the day, which is correct: 08:00 to 00:00 counts as 16 hours. But it does this by assigning WorkEnd.AddDays(1) back to WorkEnd. The first read is right. Every later read starts from the shifted WorkEnd, and anything else that uses WorkEnd now sees the next day. Bindings call getters freely and more than once, so a side effect in a getter is a real bug.

The code's own comment points to the fix: keep the shift but put the result in a local workEnd and subtract WorkBegin from that local. WorkEnd is never written. The surplus handling that follows should still work on totalWorkDauer without change. A test should read NotCapturedDuration on a midnight-ending day twice and check that both reads give the same value.